In the device form, the command buttons (password/authentication, query, read system info, write system info, read alarm records) can be pressed before any device has been chosen. The command then goes ahead with no target device, and nothing tells the user what went wrong. Instead, pressing any of these buttons with no device selected should show the existing "no id" message and send nothing. The program should keep working: once a device is opened, the same buttons should talk to it normally. This keeps stray commands off the wire and tells the user what they forgot.

Each of the five button handlers (btnPassword, btnQuery, btnReadSys, btnWriteSys, btnReadAlarm) builds its command object with deviceEndPoint and calls sendMethodAndRecSimple with no check at all. When the form is opened without a device, deviceEndPoint is null, and the command is still built and sent. I haven't traced what the command classes do with a null endpoint. It probably either goes out with no target or fails somewhere deep in the socket path. Either way, the user gets no clear feedback.

I'll add one small helper, DeviceChosen. If deviceEndPoint is null it shows MessageBox with Fms.s("ds_noid"), and it returns whether an endpoint is set. Each handler then runs its existing line only when the helper returns true. I could push a null check into each command class or into sendMethodAndRecSimple itself, but those classes are shared with other forms and take their own constructor arguments. Guarding at the button level keeps the change local, and the message comes from this form, which owns the selection. I'm reusing the existing localized key rather than adding new text. I'm leaving btnDirect alone for now, and it probably deserves a separate look.

The test should open the device form for a row with no device id and clear Form1's txtSendMssg. It then clicks btnQuery and asserts two things: the message box says "未有id", and txtSendMssg stays empty, which shows nothing was sent. After that, it closes the form, opens a real device (127.0.0.2), clicks btnQuery again and waits for lblName to show the device's answer. That last step proves the guard doesn't break the normal path and the app carries on after the refusal.